Looking up the version info for an IED by its order code letters fails when the letters are a version's two-letter form from the order code (XE, 1E, 2E), or, for an ANSI type, the bare letter its revisions carry (E). Unless the table has a row with exactly those letters, callers get null and the IED version is treated as unknown. Any form of a version's letters should resolve to that platform version's row, so parameter names, grids and application designs work for real order codes.

Today GetOrderCodeVersionInfo and its sibling, which takes an iedVersion, scan the OrderCodeVersions table for a row whose OrderCode_Version exactly equals the given letters, and return null otherwise. But one platform version goes by several letter forms. The order code carries the two-letter forms as the product type file lists them, and the IED type's revisions of an ANSI type carry the letter alone. An exact-match miss therefore looks like an unsupported version. The tests that pass a bare "E" probably only work because of that exact match, and should use a real order code such as HBFAAAAANBE1BAN1XE. "XA" must still come out unknown.

Rather than adding every alias to the table, I keep the exact match first and add a fallback. OrderCodeVersionInfo.GetPlatformIEDVersion maps the letters to a platform IED version, and I return the first table row whose IEDVersion equals it. That mapping depends on whether the type is ANSI, so I read it from the descriptor of the parent IED's object type, taken as an IPropertyDescriptorBroker. Both lookups share one private helper.

Edge cases: null letters return null, and so does an object type that is not a descriptor broker, because without the descriptor I cannot know whether it is ANSI. This means the test IED must have its object type assigned and IEDType set when it is built, not later, so that the lookup can reach the descriptor. Tests should check that XE resolves to the E row, that XA stays null, and that an IED without a descriptor returns null rather than throwing.